The third output of GetAnimationConfig, the flag that says whether the fade is on, has a different local name at each call site. The accordion expand path calls it fadeFolder, the non-accordion path calls it fadeWindow, and other places call it useFade. Both expand paths use the one flag for the same two things, the window opacity and the folder content fade, so the two names suggest a split that does not exist. I want one consistent name everywhere, comments included, with no change in behaviour, so readers stop assuming the two paths fade different things.

In this file, the accordion expand path calls GetAnimationConfig with a third output named fadeFolder. That one boolean does several jobs. It decides whether contentBorder is reset to opacity 0 when expanding from AnimationState.Collapsed. It decides whether the window and borderTitle are forced to opacity 1.0. It decides whether the window opacity animation runs. It decides whether BeginContentFade is called on the folder content. The non-accordion path does the same things with the same kind of output, but there it is called fadeWindow. So "folder" and "window" each end up naming a flag that controls both the folder and the window.

That mismatch is the whole problem. A reader who sees fadeFolder guarding `this.BeginAnimation(UIElement.OpacityProperty, ...)` would reasonably think the window fade has its own setting somewhere. Code that calls GetAnimationConfig elsewhere in the project probably already uses useFade, alongside useAccordion. Adopting that name in both expand paths makes the meaning uniform: it is just the fade toggle from config.

I could instead pick a more descriptive name such as fadeEnabled. But useFade already sits next to useAccordion at other call sites, so matching that pair is cheaper than introducing a third spelling. Splitting the flag into separate window and folder settings is out of scope, because the config exposes only one value and this is a naming cleanup. I also need to update the comments that mention the old names. "Height starts immediately, regardless of …", "Window opacity fade only if … is true" and "This repeats the !… reset above" should all refer to useFade, or they will point at variables that no longer exist.

The rename has to be exhaustive within each method, or the build fails. Both methods declare the variable through `out bool`, so a missed use is a compile error rather than a silent bug, which helps. The two methods are separate scopes, so both can use the name useFade without clashing. I should check that neither method already has a local, parameter or field named useFade that the new local would shadow or collide with. In the non-accordion path the accordion output is discarded with `out _`, and I leave it that way. The baseStyle output stays named, because it feeds isInstant and GetEasingFunction.

Related tidying in nearby code belongs with this. Call sites that declare baseStyle or the fade flag and never read them can discard them with `out _`. Where contentBorder's opacity is animated through Window.OpacityProperty, that should read UIElement.OpacityProperty, which matches the form this file already uses. These are naming and readability changes, not behaviour changes.

A test should pin behaviour to each setting of the fade flag on both paths, since nothing observable should move. With fade off, after an expand the window and borderTitle opacity is 1.0 and contentBorder is not reset to 0. With fade on and expanding from Collapsed, contentBorder starts at 0 and animates towards 1.0 via BeginContentFade. If the rolloutSpeed setting is 0 or the style is "None", the height still completes immediately and the state becomes Expanded, whatever the fade flag is. Running these before and after the rename confirms the rename changes nothing.